In the device list, deleting an instruction (Einweisung) does nothing. The delete command's handler is empty, so the selected instruction stays in the list and in the database. Even if a row were marked deleted, saving the list would probably fail, because it reads the row's ID from a deleted row. Users need to be able to remove a wrongly entered instruction from a device and have it gone after saving. A test should cover this.

Today OnDeleteEinweisung in MGDListViewModel has an empty body. The save loop already walks the rows and, for DataRowState.Deleted, calls DBLayerMGD.DeleteEinweisung with row("ID"). That read only works while the row is not deleted. For a deleted DataRow the default version isn't available, so ADO.NET throws. The fix is to have the handler call SelectedEinweisung.Delete(), which marks the row as deleted in the view's table, and to read the key with DataRowVersion.Original in the save loop. I could instead delete from the database right away inside the handler. That would skip the existing batch-save flow, and cancelling would no longer undo the delete, so I keep the delete pending until save.

There is a second gap. The setter of SelectedEinweisung only raises PropertyChanged. The delete command's enabled state probably depends on the selection, so the setter also has to call RaiseCanExecuteChanged, or the button stays disabled or stale. The test should insert two instructions for a fresh device GUID and reload the list. It should then delete one row view from the sorted DefaultView, as the view model does, and run the same deleted-row loop using the Original ID. After that, reloading should leave only the other row, "2 Stunden". That fixes both the delete behaviour and the version access.